Several dialog labels (the password confirm label, the date-search from/to labels, the screen saver delay and show-title options, and the photo editor's grayscale, crop, brightness, contrast and gamma texts) stay in their built-in text whatever UI language is chosen. All of them should follow the selected language, and every text should exist in Japanese, Chinese and Korean.

Today the dialogs set their title and OK/Cancel buttons through UILocalization.GetConfigString. The remaining labels keep their designer text, and EditPhotoDialog even builds the trackbar captions from hard-coded English words. I want each of those controls to pull its text by a key, following the existing pattern, such as "PasswordDialog.confirmLabel.Text". The resource file then needs entries for the new keys. They are stored with underscores, so PasswordDialog_confirmLabel_Text is probably what GetConfigString maps to, though that still needs a look. Each key needs a ja-JP, zh-CN and ko-KR form.

Adding keys by hand makes it easy to miss a culture, so I'll add a test in the localization test class. It reads every key from the invariant resource set and asserts the confirm label key is present, which proves that one new key was registered. It then loads each of the three cultures' sets without fallback to the parent and asserts that no key returns null. That catches any text that has no translation.